The achievement screen puts the base and weekly lists on the page at the same time, with both lists sitting directly under the screen root. The screen is meant to have two tabs, one for weekly achievements and one for base achievements. The weekly tab should be open first, and choosing a tab should show that tab's list and hide the other. The confirmation after claiming a reward also adds a running total ("You got Golden Orbs x1 (total 1).") where it should only name what was received ("You got Golden Orbs x1."). The tests should describe the screen as it is meant to behave.

Right now `OpenAchievements` waits until a row exists at `prefab_ui_achievement(Clone)/Week_Achievement_Parent/prefab_ui_item_achivement(Clone)` and the network loading dialog has gone. The `Row` helper takes a list name, and the tests pass `Week_Achievement_Parent` and `Base_Achievement_Parent` as direct children of the screen. That matches a layout where both lists show together. The intended layout has two pages, each holding its own list, and a tab control that switches between them.

In the test, the weekly list lives under `Obj_Week` and the base list under `Obj_Base`. Every path changes to match: the wait in `OpenAchievements`, each call to `Row`, and the `childCount` checks that look the parents up by full path. `Row` already takes a relative path under the screen, so passing `Obj_Week/Week_Achievement_Parent` probably works without touching the helper. I'll confirm how it builds the full path.

The tab behaviour itself needs a check. The weekly page should show first, so the base list must not be visible when the screen opens. `Game.Find` still returns the base parent so I can count its two rows, but `Game.Exists` on the same path should be false. That only works if `Exists` looks at whether an object is active in the hierarchy while `Find` also reaches inactive ones, which is probably the case and worth checking. After that, calling the screen's tab handler `Btn_Tap` with 0 should make the base list exist and the weekly list stop existing. So index 0 is the base tab, and the weekly page appears by default without a tap. I'm not adding a tap back to the weekly tab; the open state already covers the weekly page being visible.

One edge case: after switching to the base tab, the test goes on to claim from `login` and `spins`, which sit on the now-hidden weekly page. The claim is driven by calling `OnClickClaimButton` on the components directly, not by a click, so it should still work. The `childCount` check after confirming uses `Game.Find`, which isn't affected by visibility. I'll keep those steps as they are rather than switching back to the weekly tab, because they test the claim logic, not the tab. The later base-only test reads `Row` on the base list without tapping first. That also depends on `Row` finding inactive children, which I need to verify holds.

The claim confirmation changes from "You got Golden Orbs x1 (total 1)." to "You got Golden Orbs x1.". The total already shows in `UserDataManager.GiftGoldenBall` and on the user record, and the test still asserts both are 1. Those checks already prove the balance, so the message only needs to state the reward. The shop tests move toward plainer wording in the same spirit: the stamina item's name loses its "x1", and the "You got Stamina drink." message stays the same. I'll keep the achievement wording consistent with that, but the message builder itself still needs a look to see where the total is appended.

For the prefab and screen code, this means `prefab_ui_achievement` needs the two page containers with the lists moved inside them. The controller needs a tab handler that shows one page and hides the other, with the weekly page active on open. The tests should pin down that only the weekly list is visible on open, that tab 0 shows only the base list, that the claim text has no total, and that claiming still removes the row and clears the lobby's weekly new-count badge.